The enemy-control tests cover taking, driving and removing enemies. They do not cover what happens when an enemy is removed while it is in the middle of acting on a player. Examples are the Bracken carrying a body, the Snare Flea clinging to Alice's head, the Eyeless dog eating and the Old Bird torching. Removal has to wait for or undo these states cleanly. It must not leave a body carried, a flea stuck on a player, or a player half-killed.

Each of the three test classes also keeps its own copy of the same small helpers for typing input and reading the log. That duplication should go.

At the moment each test class declares T, Logged, Said and Players for itself. GhostTests and EnemiesBTests also declare Last and Flat. The copies have drifted only in their comments. The "[OK] lines are written once per run" note sits on Said in two places and is missing in EnemiesATests. I want these in one static class that each file imports with a using-static. GhostTests, EnemiesATests and EnemiesBTests then drop their copies. The shared class takes all six, including Last and Flat, since two files use them. Shows and Hides stay local. They differ on purpose: EnemiesBTests waits 13 frames first, GhostTests takes a single string, and EnemiesATests asserts on the panel as it stands.

The behaviour I care about testing is removal during an interaction. The existing tests remove enemies only when they are idle, so nothing checks that removal waits for a kill animation or releases a player.

For the Bracken, Before puts a player in front. A held and released left button starts the kill, and inKillAnimation goes true. After the animation the panel should offer "Drop body  Left Button". Pressing it clears carryingPlayerBody and brings back "Hold: anger  Left Button". Then I repeat the grab and call RemovedAfter with a window of 30 to 90. That asserts the player died and that the body is not left carried. The point is that removal neither cuts the animation short nor strands the body.

For the Snare Flea, taken inside, the left button drops it from the ceiling onto Alice, and the panel shows "On Alice's head" with "Let go  Right Button". The right button must clear clingingToPlayer. A second cling followed by removal must leave enemiesOnPerson at 0 and Alice alive. That is the edge case where a removed flea keeps a player's counter raised. The window of 10 to 40 is short because letting go is quick.

For the Eyeless dog and the Old Bird, removal is checked once the enemy is committed: "Eating" in one case and "Torching a player" in the other. In both, the player should die before the enemy goes. The windows are 60 to 300 for the dog and 60 to 180 for the Old Bird, because these actions run long. The Old Bird needs the player at 2.5 m rather than 0.5 m, which is probably because of its torch reach.

RemovedAfter is something EnemiesATests must provide beside Removed. It probably asserts that the removal log line has not appeared before the lower frame count and has appeared by the upper one, and I need to check how it is written. Before in EnemiesATests takes a player index rather than a PlayerControllerB, unlike the overload in EnemiesBTests, and I keep it that way. The only doubt left is whether the plug-in itself already defers removal for these states. These tests pin that down: if it does not, they fail on the timing window or on the state of the player afterwards.